In the label editor, the "top align" and "vertical center" toolbar buttons do nothing when clicked. Users expect them to set the vertical alignment of the selected text box's text within its frame. With several elements selected, they should apply to every text box among them. Without this, users cannot position text vertically inside a text box.

Right now btn_TopAlign_Click and btn_VerticalCenter_Click have empty bodies, so the buttons are dead. The selection state is already there: checkAllList holds the names of multi-selected controls, and checkRichTextBoxName holds the single selected text box. GetPrintGrid returns the label grid, and FindName on it resolves those names. I'll write one helper that takes a System.Windows.VerticalAlignment, so the two handlers don't repeat the lookup. It collects the target RichTextBoxes and sets VerticalAlignment on each one.

For multi-select, the text-box containers look like ContentControls whose name contains "dp" and whose Content is a Grid with the RichTextBox as its first child. I'll filter on exactly that and skip other selected elements such as images or tables. Any cast that fails should be null-checked rather than allowed to throw. A non-empty multi-selection takes priority over the single name. If there is no print grid or nothing is selected, the helper does nothing.

Whether setting VerticalAlignment on the RichTextBox gives the intended visual result inside its Grid, and whether it survives save and load, still needs a look. A test should pin down:
- a single selected box gets Top or Center;
- every text box in a mixed multi-selection changes;
- non-text selections are left alone.